On 64-bit x86 the calculator should load an MPFR wrapper assembly suited to the CPU it runs on, instead of always using one generic 64-bit build, so faster machines get better arithmetic performance. The startup test has to accept whichever valid wrapper gets picked.

Right now the startup test asserts that the wrapper type returned by Calculator.Global("Mpfrtype") is Mpfr.MpfrImport and that its assembly is named "Mpfr64" on 8-byte pointers and "Mpfr32" otherwise. Once the loader picks a CPU-tuned wrapper on x64, that strict equality fails on any machine that gets a tuned build. So the check needs to loosen only where selection actually varies. 32-bit still has exactly one choice, Mpfr32. On Arm64 there are probably no tuned x86 variants, so it should stay Mpfr64.

For the remaining 64-bit case, I'd accept any of Mpfr64, Mpfrc2, Mpfri7 or Mpfrk8. I'm not going to mirror the CPU-detection logic inside the test, because that would just duplicate the selection code and get brittle across different build machines. Arm64 gets identified through RuntimeInformation.ProcessArchitecture, which means adding System.Runtime.InteropServices. The loader itself and the packaging of those extra assemblies are separate changes.